LayoutHelper's layout utilities can only be called as static helpers that take the target view as their first argument. Pages that build layouts in code want to call these helpers fluently on the view itself, for example myLayout.createActivityIndicatorContainer(), without wrapping each call in the class name.

LayoutHelper is a plain public class with an empty public constructor that does nothing. All its useful members are static methods that take the target view first: createActivityIndicatorContainer(AbsoluteLayout) and setToPointOfTheScreen(BindableObject, x, y, width, height). Nothing needs an instance of it. I'll make the class static and drop the pointless constructor. Then I'll mark the first parameter of those two methods with `this`, so they become extension methods on AbsoluteLayout and BindableObject. Making them extensions doesn't require renaming them or moving them to another class.

Existing static-style calls like LayoutHelper.setToPointOfTheScreen(view, ...) still compile. Any code that does `new LayoutHelper()` breaks, so I still need to search the project for instantiations. Callers also need `using DalriVik.Helper` for the extension syntax to resolve. A quick check should confirm that both call forms produce the same layout flags and bounds.